Several identifiers in the setup service's HTTP code are misspelled or unclear: the retry-count parameter and its doc comment on the public post helper, a signing helper, a secret field, and a version-parts local. I want them renamed to plain, correctly spelled names without changing any behaviour.

Today `HttpUtils.httpPost` takes `retryTimtes`, defaulting to 1, and forwards it unchanged to `Retry` alongside `Post`. The doc comment repeats the typo while explaining that the value counts total attempts and that 0 or less makes no call and returns an empty JsonRoot. `Retry` already spells its own parameter `retryTimes`, so aligning the public parameter with it is the obvious fix. I'm not adding an overload or keeping the old name alongside the new one. The only thing that breaks is a caller that passes the argument by name, and that is a compile error I can fix at the call site. I still need to search for `retryTimtes:` and update any hits.

In the same pass I'm renaming `AddScrect` to `AddSecret` at its definition and its one caller, `secret1` to `secret`, and `InstalationPackageVersion` to `versionParts`, all in the sibling service class. These are pure renames, and the computed values and string assembly stay as they are. A test should confirm that the attempt-count behaviour stays unchanged, including that a value of 0 or less makes no call. Mostly, though, a clean build is the real check.